The game client's certificate check on network connections accepts certificates it should refuse. A certificate the platform cannot trust, one issued for another host's name, or no certificate at all still passes. The check should turn those away, while still tolerating a revocation status that cannot be determined, so that connections to the real servers keep working.

Today `ValidateRemoteCertificate` starts with `valid = true`, so a name mismatch or a missing certificate is accepted whenever the chain loop leaves the flag alone. When it does rebuild the chain for a status it handles, it sets `VerificationFlags` to `AllFlags`. That setting ignores every verification failure, so the rebuilt chain probably always builds successfully, even for an untrusted root. I want the initial value to come from `sslPolicyErrors` with only `RemoteCertificateChainErrors` masked out, so name and availability errors fail outright. The rebuilt chain should ignore only two of the unknown-revocation flags, `IgnoreCertificateAuthorityRevocationUnknown` and `IgnoreEndRevocationUnknown`. I keep the existing online revocation policy rather than rewriting the loop.

I still need to check how the loop assigns `valid` when it handles other chain statuses, so a later status cannot overwrite an earlier refusal. I also need to check that `chain` is non-null when no certificate arrives. A test should build a self-signed RSA certificate and assert that the check refuses it. It should also assert a refusal when the policy errors report a name mismatch.